Tests that need the host to load a different set of stub sites (for example "tests/sites" instead of the default "stubs/sites") cannot choose this when starting the host. The host always resets the site location, so those tests currently work around it by setting the environment variable themselves, both before and after starting. Starting the host should let a caller choose the sites folder, with the default unchanged.

Right now StartHost sets MONO_WEBKIT_SITES to Root combined with "stubs" and "sites", every time. It also sets several other variables there. So any value a test sets beforehand is overwritten. That is why the Pelririo and TorsaLix tests set the variable themselves, once before StartHost and again inside the Using block. This is fragile and repeats itself. I'll add an optional sites argument to StartHost, defaulting to "stubs/sites", and combine it with Root. Existing callers that pass no sites argument get the same path as before. Keeping it a relative path alongside profile matches how profile is already passed.

Callers then change. StartPelririo has to pass sites through to both of its StartHost calls. Its ParamArray login has to become a plain array so that an optional sites argument can follow it, which means its call sites now pass braces. The TorsaLix test passes sites:="tests/sites". The UsLoginIsClickedUnlessTheLastTryWasIncorrect theory should still reach the expected URL for each sites value without setting the variable by hand.